When a favorite item is copied from another item, or read back from its saved LLP form, its system object description is stored directly rather than through the item's usual way of setting it. Copies and reloaded items should end up with a description identical to one set normally.

Right now the copy path (the block that also copies m_favoriteNick and isPinned) and the LLP parsing path (just after m_favoriteNick is read from llpTok) both assign systemObjectDescription as a plain field. Elsewhere the description probably goes through setSystemObjectDescription, which likely does more than a bare store, such as normalizing the value or keeping related state in sync. Skipping it means a copy or a reloaded item can differ from an item whose description was set normally, which goes against the stated aim that a copy "looks and saves like its source".

The fix is to route both assignments through setSystemObjectDescription, not to copy the setter's logic into each place. I still need to check what the setter does with an empty or null string from llpTok, and whether it has side effects that are wrong during parsing. The parse order stays the same, and coord is still rebuilt last. A test should copy an item and round-trip one through LLP, then check that the description matches an item set through the setter.